This file has a few bits of redundant code that the IDE flags: a cast that adds nothing in the last-update lookup, and a fully qualified `System.Action` where the short name works. Tidy these up, along with similar spots elsewhere, without changing how anything behaves.

In the XLS.LASTUPDATE delegate, the conditional already casts one branch to object, so the result is object. Casting the "No data yet" string to object as well does nothing, because a string converts to object on its own. Dropping that second cast keeps the type and the value the same. The sign-in prompt helper `RunOnExcel` takes a `System.Action` parameter. Since `DateTime` is used unqualified in this file, `System` is probably already imported, so `Action` should resolve to the same type. I still need to check that no other type named `Action` is in scope and would make the short name ambiguous.

This is one pass of cleanup across several files. In those other files I inline single-use temporaries, drop null-forgiving operators, and remove the per-iteration copy in the button loop, which C# foreach capture semantics make unneeded. Nothing should change at run time. A test only needs to confirm that XLS.LASTUPDATE still returns an OLE Automation date number when a listener has a timestamp and "No data yet" when it has none, and that the project builds without new warnings.